The AISC 360 splice plate connection cannot size itself. When optimization runs, the splice plate's thickness and its bolt rows and columns are not driven by the checks that govern them. The designer has to adjust them by hand until the report passes. The report sections are also filed under generic paragraph kinds, not as geometry checks and design capacities, so they do not group like other connections. The connection should optimize the plate thickness and the bolt layout against the relevant checks, with rows kept inside the clear brace web depth, and its report sections should be classified properly.

The design class already has every check as a report method: splice plate tension yielding, rupture and compression strength; bolt capacity and revised bolt strength; bearing and block shear on the splice, brace and gusset plates. The class also holds `m_optimizer` and `m_connector`. Nothing in it groups those checks to drive the optimizer, so the plate and bolt geometry never respond to demand. The report sections open with `EParagraphType.Text` for the geometry checks and `EParagraphType.SUBCONTENT` for the connector, beam-side and support-side capacities. Those are not the kinds other connections use for the same content.

I am adding two private routines, kept separate on purpose. Thickness only affects the plate's own axial checks, so one routine builds a `CapacityInfo` from the tension yielding, tension rupture and compression strength reports. It hands that to `OptimizePlateThickness` with `m_connector.SplicePlate`. Bearing and block shear depend on both thickness and bolt count. I leave them to the bolt routine, so the two searches do not fight over the same checks.

The bolt routine collects the bolt, bearing and block shear checks for all three plates. The connector passes the splice plate's rows and columns on to the brace and gusset plates, so one bolted-plate optimization on the splice plate covers them all. It calls `OptimizeBoltedPlate` with a constraint factory building `SmallDimensionCheckConstrains` from the plate length, no second limit, and `GetAvailableBraceWebDepth()`. That keeps the rows inside the clear web. I pass a lambda, not a fixed value, so the limit is evaluated when the optimizer asks for it; the length probably changes as bolts are added. The optimizer may evaluate some checks where they do not apply, like the brace block shear the report skips, or gusset block shear with fewer than two rows. I still need to confirm those report methods behave sensibly then. Where these routines are called from in the `IDesign` optimization flow also needs a look, so that thickness and bolts run in a sensible order.

For the report, the geometry section becomes `EParagraphType.GeometryCheck`. The three capacity sections become `EParagraphType.DesignCapacity`. The splice plate heading now uses `LanguageStrings.LanguageReport.SplicePlates`, matching how the language strings are referenced elsewhere. The beam-side and support-side headings keep their `BeamSide`/`SupportSide` helpers. The try/finally around each `ReportBegin` stays, so a failing check still closes its paragraph.

Tests should cover four things. A load that overstresses the splice plate in tension must grow its thickness until the three plate checks pass. A bolt shear or bearing failure must add rows or columns without exceeding the available brace web depth. A small brace web should bound the rows rather than loop. The report paragraph types should come out as geometry check and design capacity.